When the email timer replies to the sender of each saved email content file, a file whose name has no extension breaks the reply. The subject is built by cutting at the last dot, and with no dot there the cut fails, so that sender never gets a reply. Each file should get its reply, with any extension dropped from the subject and an extensionless name kept whole.

The reply subject is "RE:BelneLia License Usage Log: " plus Path.GetFileName of the file. The code then trims it with Substring(0, subject.LastIndexOf(".")). The fixed prefix has no dot, so for a name like "Note" LastIndexOf returns -1 and Substring throws. That file's reply is never sent, and whatever follows in that loop probably does not run either. Searching only the file name for a dot would fix this, but Path.GetExtension already gives exactly the part to drop, or an empty string when there is none. So I trim subject.Length minus the extension's length. Names with several dots still lose only the last extension, as before. A name ending in a bare dot probably gets an empty extension and keeps its trailing dot, which I can accept.

For the test, I extend the existing email round trip. Next to the uploaded zip I put an extensionless "Note" file with From and Sent header lines into EmailContents. I expect that this now produces a second reply to the client, so the wait becomes two client mails. The original assertions then pick out the reply whose subject is not the one for "Note", so they still check the archived file's reply as before.